The helper methods in ArrayHelper for reading the current time and copying array ranges have one-letter names (O and t). Call sites such as request timing in Execute and the buffering in AppendLog are hard to read. We want descriptive names used consistently across the project, with behaviour unchanged.

Right now Execute takes `start` and `end` from ArrayHelper.O() around SendRequest to time the request. AppendLog uses ArrayHelper.t to copy `length` bytes from `data` at `offset` into `log.Buffer`, either at `log.ByteCount` when enough space is free or at 0 after starting a fresh buffer. Nothing in those names says what they do. A reader has to infer that O probably returns milliseconds, since other callers compare it against `timeoutSeconds * 1000` or `intervalSecs * 1000`. They also have to infer that t takes source, source offset, destination, destination offset and count. I'll rename them to CurrentTimeMillis and Copy. That matches how the callers already use them and the order of the copy arguments.

I'll rename outright rather than add aliases, because keeping both names would let new code mix them. That means every caller has to move together: the cache entry timestamps, the page readers' timers and deadlines, the connect and disconnect timing, the other buffer copies, and a doc comment that names the old method. Other call sites may exist elsewhere and still need a search. Checks should confirm the build compiles with no references to O or t left. They should also confirm unchanged behaviour: elapsed-time logging, and AppendLog's handling of the fits, overflow and oversized cases.